Adding a new entry from the All entries page does not work properly. The new-entry page opens unfilled: there is no group chosen and no template fields, so the user cannot create an entry from that page the way they can from Favourites or Accounts. A new entry started from a page that holds no entry list should open ready to fill, in the accounts group with its usual fields. Once saved, it should appear in the All list and in Accounts. Editing an existing entry from such a page should behave as it does today.

When the entry page is filled, the code first works out which entry list it came from. It takes App.SelectedPanoramaIndex minus App.NoEntryPanoramaItemCount. If the result is negative, no entry list is selected and the method returns before anything is filled in. That makes sense for an edit. With no list there is no entry to load, so leaving the page empty is the existing behaviour. For a new entry it is wrong. The All page counts as one of the panorama items that hold no entries, so pressing btnAddItemAllEntries lands on this early return. The user gets a blank page with no group picker selection and no template fields.

The smallest fix is to narrow the guard so it applies only to edits. I'll make the early return depend on editKindId not being App.ENTRY_NEW. Edits with no selected list keep returning early, and new entries carry on into the filling code. I'm not adding a separate branch that builds a new entry from scratch. That would repeat the group and template setup this method already does. I'll also update the comment above the guard: an edit page stays unfilled, and a new entry starts in accounts.

What I still need to check is how the code after the guard treats a negative index for a new entry. The test expects groupListPicker to show accounts at selected 0, with the default Password and Url fields. So whatever the rest of the method does with that value has to end up on accounts and must not index out of range. If it does not already default there, I'll need to adjust that path too. The favourites flow in the same test must keep working and keep saving Card into both accounts and Favourites.

For the test, I'll extend the existing favourites scenario rather than write a new one. After saving Card, it switches to PanoramaControl 1 and deletes the entry at position 1 of AllEntries, which frees a slot so the count still reaches the existing limit. Then it adds Bank from btnAddItemAllEntries and saves. The test should pin down several things. The new page opens with groupListPicker selected 0 on accounts and shows the Password and Url rows with Save and Cancel. Afterwards the All list reads Bank, Card, SampleEntry2 under their letter headers, and LoginsListBox shows the same three. Every later screen index moves by five, so the popup and store-page assertions need renumbering.

The follow-up session also has to change. It opens the entry at AllEntries index 1, because Bank now sorts first and Card is at 1. I'll assert the All list order there before checking that Card's details, including the PIN field, are still shown correctly.